Some names and one comment in the icon and rounded-sprite drawing code say the wrong thing. In the rounded-corner sprite, the variable called `diameter` actually holds the corner radius in pixels, and `low` is really the texture's midpoint. In `RoundSquare`, the corner tables `signs` and `spin` are just the x and y signs. The comment in `Coverage` has the relation between the cell and the 24-unit grid backwards. Anyone tuning these shapes is misled. The names and comment should describe what the values are. Rendered output must not change at all.

The sprite builder takes a radius and computes `diameter = radius * 4`. It then sets the side to twice that plus four, and `low` to half of `side - 1`. Each pixel measures its distance past the flat middle stretch and compares it with `diameter - 0.5`, and the slice border is `diameter + 1`. The comment above already says radius 6 gives a corner of 24 pixels and a side of 52. So the value is the corner's radius in texture pixels, not a diameter. The distance test treats it as a radius, and the nine-slice border is built from it as one whole corner. `low` is not a lower bound. It is the centre the absolute offsets are measured from.

`RoundSquare` walks four corners. `signs` gives the x offset direction of each arc centre and `spin` gives the y direction. Nothing spins: the two tables pair up as (1,1), (-1,1), (-1,-1), (1,-1). Calling them `xSign` and `ySign` makes the quadrant order readable at a glance. `Coverage` maps each pixel centre to the range -1 to 1 and then scales it by `Extent`. The old comment says the grid overshoots the cell. It is the sampled area of the cell that reaches a little past the 24-unit grid, which is why edge strokes survive. I'll reword the comment to say that, and leave the arithmetic alone.

I could fix this with comments alone and keep the old names. But a comment saying "diameter is really the corner radius" keeps the trap in every expression that uses it. Renaming to `corner` reads correctly in `side = corner * 2 + 4`, in the distance test and in `slice = corner + 1`. I am not touching any formula. Every expression keeps its exact form, so pixels, alpha and slice borders stay bit-identical.

The main risk is a name clash. `corner` is already the loop variable in `RoundSquare`, but that is a different method, so it is fine. I still need to check that the sprite method has no other `corner` or `mid` local, or a field the new names would shadow. I also need to rename every use. A missed `diameter` would fail to compile, which is at least loud. This matches the naming cleanups elsewhere, such as `curIn`/`curOut` in the mesh builder and `group` and `radius` in the path code. There are no call sites outside these methods, since all of these are locals.

A test should pin down that behaviour is unchanged. For a fixed radius, say 6, the generated texture should be 52 by 52, and its pixel alpha array should match a snapshot taken before the rename. The sprite border should stay at 25 on each side. The `RoundSquare` point list for a given centre, half and r should also match its earlier output exactly, in order.